When the Application Template wizard creates a new template whose name already belongs to an existing Application Template, it goes ahead and saves a second one with the same name. The user should instead see the error "An Application Template with that name already exists.", the dialog should stay open so they can pick another name, and no duplicate row should be written.

In the finish handler, the template comes out of ViewState as an ApplicationTemplateItem. When its Id is 0 and RadTextBoxDTTechnology has text, ApplicationTemplate.AddNew is called with the entered name without checking whether the name is taken. The duplicate check in the else branch tests template == null. Since the template was just read from ViewState, it is probably never null there, so that notification can never fire. The cause is twofold: creation runs without any check on the name, and the guard meant to stop it tests the wrong condition. I'll make AddNew depend on ApplicationTemplate.GetItem returning null for the trimmed name. I'll also change the else check to template.Id == 0, so a new template whose name already exists reaches ShowNotification and returns early. I won't move the check to after AddNew or add a database constraint, because the wizard already has this notification path and only needs to reach it. I still need to confirm how the condition between the two checks routes a template that was not created.

The test reuses the name tsd + " 3", which already exists as an Application Template. It runs the wizard with the "Windows Installer" DT and finishes. It must check three things: the error text appears, the dialog does not close, and exactly one row with that name remains.